The Form4 and Form3 tests each carry their own copy of the same two checks. One is the eight-step bold/italic toggle sequence, which confirms that either button keeps the other's state. The other is the two-click white-on-dark colour check. Because the sequences are duplicated, any fix to one has to be made in both places and can drift. The tests should share a single definition of each behaviour, while each form still asserts against its own controls and sizes.

Today BoldAndItalicToggleAtTheHeldSizeAndKeepEachOther builds a tuple array of (button, expected FontStyle). It walks Bold, Bold|Italic, Italic, Bold|Italic, Bold, Regular, Italic and Regular, clicking each button and checking TextBox1's font at 9pt. Form3Tests uses the same sequence with ButtonBold and ButtonItalic but checks two boxes, TextBox2 at 11.25 and TextSized at 20. The white-on-dark tests are also identical apart from the button and box: one click gives a 64,64,64 back colour with white text, and a second click restores SystemColors.Window and WindowText.

Both test classes derive from FormTestBase, so I'll move the sequences there as protected shared helpers. The style helper can't just take one box and a size, because Form3 asserts on two controls at different sizes. So it takes the two buttons plus an Action(Of FontStyle) that each caller fills with its own AssertFont calls. That keeps Form3's trailing check, where clicking TextBox150 leaves TextSized regular at 20, as it is. The colour helper can take a Button and a TextBox directly, since both callers check a single box. The step order and the expected values stay exactly as they are now, so no coverage is lost. The tests should still fail if either toggle clears the other's state or if the second nega click doesn't restore the system colours.